Level-select buttons that were shown as locked don't fully go back to the unlocked look once their level becomes available. The orange colour returns, but the rest of the locked appearance stays. An unlocked level's button should look exactly as it was designed.

In Awake, levelButton finds the background child sprite and stores its colour in orange. Later, the unlocked branch sets backColor.color back to orange and sets enb to true. Colour is the only thing it restores. The locked branch probably also swaps the UISprite's spriteName and depth, so a button that was ever drawn locked keeps the locked sprite and layering after it unlocks. That is the visible bug. The fix is to restore the sprite name and depth as well as the colour.

I could hard-code the unlocked sprite name in this script, but each button's prefab may use a different sprite or depth. So I'll record backColor.spriteName and backColor.depth in Awake, the same way orange is recorded, and put them back in the unlocked branch. That only works if Awake runs before any locked state is applied, which I should confirm. A test should lock a button, unlock it, and check that spriteName, depth and colour all match their starting values.